Several line-building and multiseries routines in the WinForms GDI chart renderer take parameters whose types have unclear, meaningless names: the corner-joint setting for polylines, and the per-series mapping used to place series into vertical segments. Every caller has to pass values like `gtasd.nkutr`, which says nothing about what kind of corner is being asked for. The parameters should use the readable shared types that already describe line-joint mitering and GDI multiseries properties, so call sites say what they mean and stay consistent with the rest of the rendering code. Drawing output should not change.

Today `dycko` and `dyckp` take a `corners` argument typed as `gtasd`. Both return early when `points` is null or has fewer than two entries, then build a `DrawDataGdi` geometry. `dycko` returns the geometry, while `dyckp` fills it by ref using per-point `argbColors`. The multiseries path works the same way. `dycmh` reuses or replaces a `DrawDataMultiSeriesGdi`, and `SetSampleSeriesLine` and `SetPointSeriesLine` read `mapping.aobcc[seriesIndex]` and `mapping.aobcd[seriesIndex]` as the segment top and height. That `mapping` is typed as `gtazb`. Neither type name tells a reader anything.

The behaviour is fine. The problem is the contract. A marker-drawing caller writes `gtasd.nkutr`, and nobody can tell that it means a mitered joint. The WPF renderer is getting the same treatment: its `rbhns`, `rbhnu` and `rbhnv` will take `MultiSeriesCommonProperties` in place of `tavxg`. The legend code that calls `MakeLineDrawData` passes `gtasd.nkutr` too. I want the GDI signatures to match, so I'll type `corners` as `ElvaRo.Common.InternalEnums.LineJointMitering` and `mapping` as `GDIMultiseriesProperties`.

I'm retyping the parameters directly. I could add overloads, or convert between the old and new types at the boundary, but that would keep two names for one concept and leave the unclear type in public-facing signatures. `dycko` is public, so any outside caller that passes the old type breaks. The callers I know of are the marker paths that call `dycko` and `dyckp` with `gtasd.nkutr`. I'll switch those to `LineJointMitering.Mitered`, and the legend border call gets the same change. I still need to search for any other call sites before I'm done.

Two things need care. First, the new types must be drop-in replacements. `GDIMultiseriesProperties` has to expose `aobcc` and `aobcd` with the same per-series float arrays, or the segment placement code won't compile or will read the wrong data. I need to check that. Second, for the enum, the value I substitute has to keep the same meaning. If anything downstream casts `corners` to an int or compares it numerically, the underlying values must line up. That needs a look through the geometry builders. The null and short-array early returns, and the `colorIndices` branching in the callers, don't depend on these types and should behave as before.

A test should draw a marker with a single color index through `dycko`, and a multi-colored one through `dyckp`, both with the mitered joint. It should confirm the geometry is the same as what the old `nkutr` value produced, including corner fill at the joints. For multiseries, it should build segments from both sample data and point data across several series. It should then check that each line lands at the top and height taken from the mapping for its own series index, and that an existing `DrawDataMultiSeriesGdi` target is reused, not replaced.